Report definitions can't say "Success" for a validation status or "Caution" for a chip tone. Those are natural words for these states, and authors reach for them, but parsing fails or they go unrecognized today. They should be accepted and mean the same as the existing OK and warning states.

Today ReportValidationStatus has None, Ok, Info, Warning and Danger. Clean, Ready, Valid and Verified are aliases that equal Ok, and Empty equals None. ReportChipTone has Neutral, Info, Success, Warning and Danger, with Accent and Active both equal to Info. The summary comment warns that no value is numbered, so each value is its position and reordering changes it. A name like "Success" on a status or "Caution" on a tone has no member to match, so it probably fails when text is parsed into these enums. The cleanest fix follows the existing alias pattern: add Success = Ok to the status enum and Caution = Warning to the tone enum, both after the primary members.

Aliases take no new ordinal, so stored numeric values and every switch over primary members stay as they are. I keep both aliases out of the primary list because that would shift positions. One edge case is that Enum.ToString on Ok may give back any of its aliases, so code that formats these values by name still needs a look. Tests should confirm that "Success" parses to Ok, that "Caution" parses to Warning, and that the existing members keep their numeric values.